Several local variable names in the form designer are misleading or meaningless: superRadioButton, superCheckbox, znHalfText, control2, Type1. They make the code harder to read and review. Rename them to say what each variable holds, with no change in behaviour.

In the radio-choice control's property-change handler, the RadioButton is pulled out of the Border that sits inside the Viewbox. It gets the new XMLRadioChoice as its DataContext, and its IsCheckedProperty is bound via BindPropertyOwnSource. The local is called superRadioButton, which suggests a base class or a special control, when it is only the inner radio button that the wrapper holds. I'll call it innerRadioButton. The checkbox handler has the same layout, so superCheckbox becomes innerCheckbox there to keep the two consistent.

While I'm at it, I'll fix the other opaque names. The out parameter from UpdateFieldName becomes orgName, because it is the name written back into the edit control when validation fails. control2 becomes receiver, Type1 becomes profileType, and the XMLRadioButtonProfile local becomes radioProfile, since xmlRadioChoice suggests an XMLRadioChoice when it holds an XMLRadioButtonProfile. Each one is a local-only rename, so nothing outside these methods needs to change. The binding path string and control flow stay the same. A build plus the existing UI checks on the radio and checkbox bindings should be enough to show that behaviour is unchanged.